The PAX communication code carries dead and redundant locals. Some strings are declared and never used, some temporaries only copy another variable, and a padding width sits in a throwaway variable. This clutter makes the message-parsing and setup paths harder to read and invites compiler warnings. I want it cleaned up without any change in behaviour.

In the send routine, `unixTime`, `hexReqLen` and `MacData` are initialised to empty strings. As far as I can tell they are never read, so they can go. In the "6F66" branch, `isFinalMessagePax` is just `hexString.ToString()`. If `hexString` is a string, as its use in the `writeOnLog` call suggests, that is a plain copy. Comparing `hexString` to "00" directly and passing it twice to `writeOnLog` gives the same result. Likewise `size = 30` exists only to feed `PadRight`, so inlining the literal changes nothing.

The related file has the same patterns: a `data` copy of `receivedData` in its own "6F66" case, and `txnTimeout`/`ackTimeout` locals that only mirror `PAX_TxnTimeout`/`PAX_ACKTimeout`. Those should be simplified together with this file. I'm keeping this to deleting and inlining, with no restructuring, so that no edge case moves. A "00" value must still set `isFinalMessage` true and anything else must set it false. Log output and padded key width should stay the same, and a test should confirm both.